When a logical name exists in the store but is not bound to any session, calling GetDriverSession with that name crashes with a null reference instead of returning null. Unbound logical names are legitimate, so the lookup should simply report no driver session for them.

Right now GetDriverSession checks LogicalNames.ContainsKey(name) and then goes straight to LogicalNames[name].Session.Name to see whether DriverSessions has that session. A LogicalName can be created with only a name, for example new LogicalName("Unbound"), and then its Session is null. Dereferencing .Name on it throws a NullReferenceException. The existing comment only promises null for a session that is not a DriverSession, so the unbound case was never considered.

The smallest fix is to short-circuit on Session == null inside the same condition that already returns null, ahead of the DriverSessions lookup. That keeps the single early return, and the rest of the method stays as it is. I'll update the comment to cover both cases. A test should add an unbound logical name to a sample store and assert that GetDriverSession returns null for it, next to the existing null assertions for unknown and non-driver names.